The solution list panel works, but its code is hard to read. Temporaries have meaningless names like `a`, `a1` and `res`. Misspellings like `selctionState` and `ClickDelect` appear throughout. A loop variable reuses the name of the enclosing callback's `bool n` parameter. The scene check compares against a bare `0`, so you can't tell which scene it means. I'd like the panel cleaned up so the names say what they hold and the scene check names the scene it expects. Behaviour must stay exactly the same: paging, search, deletion toggling, thumbnails and the panel transitions.

This is a behaviour-preserving cleanup of the panel class, so my main concern is not changing meaning by accident. Today the "new solution" button opens `PersonHomePanel` into a local `a` and then sets `designBtn.isOn`. The detail view does the same with `a1` and `ViewSolutionsDetailsPanel.Open()`. Where only one member is used, I'll chain the call straight off `OpenPanel<T>()`. The back path calls both `Open()` and `ClickBaic()`, so it keeps a local, renamed to `homePanel`. The order of calls stays as it is.

In the read method, `res` is really the outgoing request: `ShowSolutionLayout` with `SolutionName` and `PageIndex` set, then passed to `personGetHouseLayoutSolutions`. Calling it `request` matches what it is. The comment says each read builds a new request, and a rename doesn't touch that. `GetSprite`'s `str` parameter is a URL handed to `downloadImageURLSetSprite`, so I'll call it `url`. Coroutine arguments are positional, so existing `StartCoroutine(GetSprite(...))` calls are unaffected.

The loop variable is the part that matters most. Inside the `personGetHouseLayoutSolutions` callback, whose parameters are `bool n` and `data`, a `foreach (Coroutine n in _coroutines)` stops the old page's thumbnail downloads. That loop is probably nested within the callback. If so, reusing `n` for a `Coroutine` right next to a `bool n` is confusing at best, and C# normally rejects it. I'll rename it to `c`. `StopCoroutine` and the later `_coroutines.Clear()` keep the same order, so old-page downloads still stop before slots are reused.

The scene check `ZFTools.IsCurrentScene(0)` passes a bare literal. No other file changes along with this, so `IsCurrentScene` must already accept `MainScenceType.HouseType`. The likeliest reason is that its parameter is that enum, and `0` was slipping through C#'s implicit literal-zero-to-enum conversion. I still need to confirm that `HouseType` is the member whose value is `0`. If it isn't, this rename would silently change which scene assigns `houseLayoutMutiDataItems`, and that branch feeds the detail lookup by index.

The spelling fixes are `selctionState` to `selectionState` and `ClickDelect` to `ClickDelete`. Both are private, and the backing field has no serialization attribute in these lines, so no serialized inspector data should be lost. The `SelectionState` property keeps its public name, its early return when the value is unchanged, and its loop calling `SelectImageState` on each pooled button. For `ClickDelete`, every reference in this class has to change with it: the listener registration and any direct calls. Inspector-wired UnityEvents can only target public methods, so a private rename shouldn't break a scene binding. I'd still search the project for the old string to be sure. I'm leaving other odd names such as `solutionButonPool`, `ClickBaic` and the class name alone, because some are public or used from elsewhere.

Verification is mostly about proving nothing moved. The project has to compile, which also confirms that the enum overload resolves. Then I'd check paging and search requests carry the same key and page index, and that changing pages stops and clears the old thumbnail coroutines. Toggling delete mode should flip every slot's selection image only on a real state change. The new-solution, detail and back transitions should open the same panels in the same state. Finally, the house-type scene should still populate the list data, and I'd confirm that against the enum's actual value.